Several game tests set up a crash into a tower the same way, each with its own copy of the starting position and the "E 150" input. That duplication makes the setup hard to read and easy to let drift. The crash setup should be shared, and its purpose documented in one place.

Two tests in GameTests set up a crash by hand. One checks that the camera switches to "Behind Camera", that the ship sound stops and that the crash sound plays. The other checks that X removes the explosion. Each one places the Player at (0, 300, 4650) and then runs "E 150". Nothing in either test says why those numbers make a crash, so a reader can't tell whether a change to one copy should also go into the other.

I'll add a protected static CrashIntoATower helper to the abstract Play base class, next to the other scenario helpers such as Board. Its summary will explain that the ship speeds up from 140 in front of the Ember tower so it hits at over 50. Both tests then call the helper, and their assertions stay exactly as they are. That way these tests pin down the same behaviour as before. Other tests may copy this setup too, so it's probably worth searching for the same position and switching them over as well.